Several test classes each carry their own copy of the same helpers: shooting with the held camera, reading the texture on a print's face, and locating and clicking on-screen elements. The copies differ only slightly. The duplication should be gathered into one place so each test reads shortly and a fix lands in one spot.

In TogetherTests, Shoot clicks, runs the engine for 0.6 seconds, clicks again and runs for 1.8 seconds. Shown digs the CardFace MeshRenderer out of the photo's children and reads its material's main texture. DecorateTests, KeepTests and PartsTests repeat the same click/run/click/run pattern, each with its own settle time, and DecorateTests, KeepTests and CameraTests repeat the same CardFace lookup. DecorateTests also carries private Box and Click helpers. I am moving all of this onto the shared TestGame as static members. Shoot takes the post-shot wait as a parameter, Face returns the Texture2D, and Box and Click come along too. Each caller then keeps only its own wrapper or calls these directly.

Details differ. TogetherTests uses Array.Find, and the shared version uses First, which throws rather than returning null when CardFace is missing. That is acceptable for a test. PartsTests waited 1 second between clicks, and the shared Shoot waits 0.6, so that test needs rechecking. TogetherTests needs no new imports, but TestGame needs System.Linq and Regex. The suites should still pass unchanged.